The code for this form calls small private helpers with names like zwn, zww and zwv, which say nothing about what they do. Reading a key handler or the toolbar switch, you cannot tell that one call puts the record into edit mode, another sets the main toolbar's state, and another asks about unsaved changes unless you look up each helper. This makes the form hard to review and easy to break. The helpers should have names that say what they do, used consistently across every part of the form. Behaviour must stay exactly the same.

Each of these helper calls goes through a one-line private wrapper. zwn wraps EditRecord. It is called from the keypress, keydown and change handlers whenever the form is in browse mode (both zmy and zmx false, sometimes also gated by zng, zni or znj), and then znf is set to true. zww wraps funUpdateRefreshToolbarText. In the mode switch it sets DisableAllExceptSaveRestoreDeletePrint (followed by CalculateTotal) when adding or editing, and otherwise the stored zmr. Case 1 sets DisableAll and then calls zys, and case 2 sets PrintOnlyAndExcel. zwv wraps CheckPendingChanges and runs when (zmx | zmy) & znc & znh holds. The logic is fine. The trouble is that each name hides its intent.

I could inline the wrappers and call EditRecord and the others directly, as case 0 already does with CalculateTotal. That would touch more than call sites, though. It would remove members that other partial files also use, and the doc comments attached to the wrappers would have nowhere to live. Renaming keeps the same single point of indirection and keeps the comments where they are. I am using a Run prefix plus the wrapped method's name: RunEditRecord, RunFunUpdateRefreshToolbarText and RunCheckPendingChanges. That maps each wrapper plainly to its target and cannot clash with the target method's own name.

These wrappers are declared in another part of the partial class, and the same names are used elsewhere, including the load path, the save path, the number lookup handlers and the value-change handlers. All of those have to be renamed in the same pass or the build fails. I am also renaming the sibling wrappers declared next to them so the file is consistent: zxf, zye, zyf, zxj, zwz and zzr become RunClearTotals, RunCalculateTotal, RunReCalculateTotal, RunCheckChangeCode, RunSaveRestoreGridLayout and RunOpenReport. Comments that mention the old names need updating too, such as "zwn runs only when zmx is false", the note about zye still running, and the F5 description. Otherwise they point at names that no longer exist.

Nothing about the conditions may shift. Several guards mix && with the non-short-circuit & and |, and I am leaving those expressions untouched. Ordering also stays the same. In the handler gated by znj, znf is set to true even when the edit call is skipped, and that remains so. The toolbar call before CalculateTotal or zys stays first.

The main check is that the whole project compiles with no remaining references to the old names, in code or comments. After that, a short manual run should confirm behaviour is unchanged. A keystroke other than Enter or Esc, or Delete, in browse mode should enter edit mode. The toolbar should show the same state in each of the three cases. Changing the note number while adding or editing should still prompt about pending changes.